In the scheduler form's membership detail grid, the local variable holding each membership's category header row has a generic, meaningless name. It should be renamed so that it says what the row represents. That makes the loop easier to read and maintain, and the grid must behave exactly as before.

The loop fetches memberships through _SchedulerApi.Get_Memberships for the person's Fk_Customer and clears DetailVGrid. For each membership it builds a CategoryRow captioned with m.LoyaltyName, disables focus on it, adds it, and then adds detail rows for the card number, issue date and expiry date. The header variable is called row1. That name suggests a numbered sequence that doesn't exist and hides the fact that the row is the loyalty-program heading grouping the rows beneath it. I'll rename it to loyaltyRow, after the caption it carries.

This is a pure rename of a local scoped to the loop body, so nothing outside it refers to it. The caption, the AllowFocus setting and the order in which rows are added all stay as they are. A dedicated test isn't needed. At most, an existing check that each membership yields an unfocusable category row titled with its LoyaltyName, followed by its detail rows, should still pass.